The message built from a user's most recent unread alert comes out incomplete. The lookup for that alert returns only its id, type and date. The device details (alert type, device code, geolocation, battery percentage, area) and the gateway details (description, MAC address, status) that the message reads are never filled in. The user's alert list has a similar problem: it filters on the wrong user column and does not return battery percentage. Both should return the user's own active alerts with complete device and gateway details, so notifications carry real information.

The method that fetches a user's latest alert builds its SQL by hand. It selects only `Id`, `Type` and `Date` from `Notify`, left-joins `UserNotify`, and filters on `un."UserId"`, `un."Read" = false` and `n."Active" = true`. It orders by date descending and keeps one row. The DTO it fills sets only those three fields, so `NotifyDevice` and `NotifyGateway` stay at whatever defaults the DTO has. The code that turns this alert into a message reads exactly those nested objects, which is why the message is empty. The existing comment already notes that the WHERE on `un` makes the left join behave as an inner join. That is the intended behaviour: only alerts linked to this user.

I could keep extending the hand-written join here with the device, geolocation and device-table joins that the list query further down uses, plus a gateway join. That would mean a second copy of a wide join that must stay in step with the first. I would rather read from a `vw_notify` view that already holds the user's active alerts together with their device and gateway columns. The method then shrinks to a select on the view, filtered by `UserId` and `Read = false`, with the same ordering and `LIMIT 1`. The `Active` filter moves into the view, so I need to confirm the view really applies it. The view itself, and whatever migration or setup creates it, still has to be written or checked. It must expose `Id`, `Type`, `Date`, `UserId`, `Read`, `AlertType`, `DeviceCode`, `GeolocationId`, `BatteryPercentage`, `AreaId`, `Description`, `MacAddress` and `Status`. If any of these is missing, the reader throws on the column lookup.

Mapping from the reader follows the style already in the method. Each numeric or enum column is checked for an empty string first and falls back to 0, so an alert with no device or gateway row still produces a DTO. `Code` becomes null when empty. The gateway description and MAC come straight from `ToString()`, so missing values turn into empty strings rather than null, and a test should expect that. A null `Date` still falls back to `DateTime.Now`, as before.

The list query further down has its own problems. It filters on `n."UserId"`, but the user link lives in `UserNotify`, which is already inner-joined as `un`. The filter should be `un."UserId"`, matching the single-alert method. It also aliases the device type as `NotifyDeviceType`, while the view-based mapping calls it `AlertType`. I'll rename the alias to `AlertType` and add `g."BatteryPercentage"` from the geolocation join. Whatever reads this query's rows probably looks columns up by name, so I need to check that its mapping uses `AlertType` and picks up the battery value. Otherwise the rename breaks it. The existing filter on the left-joined `Device` table still drops alerts without a device, and I'm leaving that as it is.

Unquoted aliases fold to lower case in Postgres. Reader lookups by name probably tolerate that, but it's worth confirming against the real driver rather than assuming.

A test should drive the tracking flow that raises an alert for a tracked animal, then fetch that user's latest alert. It should assert that the device code, alert type, battery percentage and area are filled, and that gateway fields are present when a gateway exists. A second case should show that a read alert or an inactive alert is not returned. For the list, a test should confirm that a user sees alerts linked through `UserNotify` and not another user's.